The background worker that we install in the JTL database sometimes fails to appear, and nobody is told. When the maximum interval of one day is configured, the worker never runs. If the worker SQL fails for any other reason, setup still reports success. Separately, when the connector's delete handling on tArtikelShop fails partway, the delete trigger on that table can stay disabled. I want the longest interval to be accepted by SQL Server and worker setup failures to surface to the caller. I also want the trigger re-enabled even on the error path.

The interval code raises anything below 5 minutes to 5 and clamps anything above 1440 to 1440. It then builds a WAITFOR DELAY time string, and the comment says the maximum comes out as "24:00:00.000". WAITFOR DELAY takes a time of day, and I don't expect SQL Server to accept 24:00 there. So the largest allowed setting probably produces SQL that fails. That failure then lands in an empty catch around the EXEC that creates the worker, and the code still sets isSuccess to true. The nearby comment even admits that true does not prove the worker exists. I'll clamp to 1439, which yields "23:59:00.000", and fix the explanatory comments to match. I prefer this over rejecting large values, since the code already clamps silently at the lower bound.

For reporting, the empty catch becomes a rethrow, so worker creation errors reach the outer catch (Exception ex) instead of being swallowed. I'm deliberately leaving the autostart step inside ExceptionUtils.DoCatched. A failure there still won't stop isSuccess, so I'll reword the comment to say that true does not prove the startup option was set. Callers that relied on silent success will now see failures. That is the intent, but the callers' handling of the outer catch still needs a look.

In the generated T-SQL, the outer BEGIN CATCH currently does nothing before writing to tLog. If an error occurs after tgr_tArtikelShop_Connector_DELETE was disabled, the trigger stays off. I'll re-enable it inside the CATCH, wrapped in its own TRY/CATCH so that a failure there, for example if the trigger was never disabled, can't mask the logging. Tests should check two things. First, inputs of 1440 and above produce "23:59:00.000", inputs below 5 produce the 5-minute string, and 60 produces "01:00:00.000". Second, a failing worker EXEC leaves isSuccess false.